The knowledge base document controller needs several things about a document that the model does not expose. These are the folders it sits in, the next and previous course in its folder for a course card, whether it shows in the filter tree, its creation date under the name the courses list uses, who last changed it, and whether it is deleted. Without them, course lists, hierarchies, deletion and mass operations can't be served.

Today the KnowledgeBaseDocuments model has its reference fields, the study times and CommonTimeToStudy, plus a mapped collection keyed on parent_id for the folder links where it is the parent. Nothing reaches the links where the document is the child, so the controller cannot find a document's folders. It also has no soft-delete flag, no last editor and no filter-visibility flag. I'll add Parents as an inverse one-to-many keyed on child_id, which mirrors the existing child bag. IsShowFilter is nullable, LastChangedBy is a many-to-one, and IsDeleted maps to is_deleted with a default of false and not-nullable, so existing rows stay valid.

CreatedDate should not be a second column. It is just an alias that reads and writes CreatedOn. Next and Previous are computed for the card and must not be mapped, so the map must leave them out. The mapping class changes with the model, and the new columns probably need a schema migration. A test should check that CreatedDate round-trips through CreatedOn and that Parents loads the links whose child_id is the document.